When a ticket is released, any ticket that is not closed should move to the Nuovo state defined for its Argomento and Tipo. Today the release code gets that state from a local dictionary instead of the shared per-Argomento/Tipo state definitions that other ticket operations use. Release should use the same definitions so states stay consistent.

At present, inside FunzioniTicket, the release path checks whether the ticket's StatoTicket.StatoBase is Chiuso. If it is not, it calls CambiaStatoTicket with dictStati(ticket.Argomento, ticket.Tipo).Nuovo and throws "er_CambiaStatoTicket_" plus the key when the result is 0 or less. The other ticket routines (assignment, the Nuovo fallback, closing during versioning) are moving to StatiDefTicket(Argomento, Tipo) for Nuovo, Assegnato and Chiuso. I want this call to read from the same source rather than from a separately built dictStati. The simplest fix is to pass StatiDefTicket(ticket.Argomento, ticket.Tipo).Nuovo and leave everything else untouched: the closed-ticket guard, the <= 0 failure check and the recursive release of derived tickets on the same connection and transaction.

Whatever built dictStati probably has nothing else using it now, so that needs a look. I also need to confirm StatiDefTicket is reachable from this partial class. A test should release a non-closed ticket and check that it ends up in the configured Nuovo state. It should also check that a closed ticket keeps its state.